The steering-mode test in the level tests spells out the same three-flag tuple of Constants.isSteeringWheel, Constants.isSteerButton and Constants.isSteertilt in every assertion after a SwitchSteer click. That repetition is noisy, hides what each check is about, and makes a typo in one copy easy to miss. The assertions should read as briefly as the existing progress checks, with no change in what they verify.

The LevelTests class already has a small static Progress() helper. It packs the unlock level, current level and cash prefs into one tuple so assertions can compare against a literal. The steering part of the test runs SwitchSteer 1, 2 and 3 and checks the three static steering flags after each click. Each time it rebuilds the tuple inline, so the flag order is written out three times. Nothing is broken, but the copies could drift apart, and the reader has to scan a long line to see which mode is expected.

I'll add a sibling expression-bodied helper next to Progress(). It returns (isSteeringWheel, isSteerButton, isSteertilt) in that order, and the three assertions will call it. Matching the existing Progress() pattern keeps the file consistent, and a field wouldn't fit because the flags must be read fresh after each Run. The field order has to stay exactly as it is now so that the expected literals (true,false,false), (false,true,false) and (false,false,true) keep their meaning. The menu tests have the same duplication for the traction, sound and music prefs, so they get the same treatment. Behaviour should be unchanged, and the existing assertions passing as before is the check.